This activity no longer builds because it sets the response message directly on the workflow instance's current activity, and that member no longer allows it. The activity must still store its templated response message, for both a determined and a fixed message type.

When the setting has a response template, the activity sets workflowInstance.CurrentActivityInstance.ResponseMessage. If ResponseMessageType is Unknown, it builds the message with FunctionHelpers.GetFunctionMessageDeterminedFromText. Otherwise it uses GetFunctionMessage with the configured type. Probably CurrentActivityInstance is now exposed as a more general type with no settable ResponseMessage. The senders already get around this by casting to ActivityInstance before assigning, so I follow that same pattern in both branches. I do not widen the interface. Keeping the setter on the concrete class means no change to the workflow model's public surface.

The cast assumes the current activity is always an ActivityInstance. If it is not, the cast fails at runtime instead of the message being dropped quietly. The senders make the same assumption, so this matches them, but it still needs a look wherever other implementations might be created. I also need to check that ActivityInstance resolves through a using directive in this file. A test should run the activity with both an Unknown and a fixed ResponseMessageType and check that CurrentActivityInstance ends up holding the expected message.